The wait-until-a-background-save-finishes helper is private to one test class. New tests, such as the house tests, also need to wait for saves written on worker threads. All tests need one shared way to step frames until a condition holds, with a time limit.

Right now this test class has its own private static WaitFor. It polls the condition, sleeps a millisecond, and calls Engine.Step(0f) so frames run without game time passing. It stops after 10 seconds of real time and then asserts that the condition holds. The house tests I'm writing need the same thing, because saves are written on other threads. Copying the loop into each class would let the copies drift apart, so the helper should go on the shared base, GameTestBase.

I'll move it there as a protected static and keep its behaviour exactly as it is: same 10-second stopwatch limit, same Thread.Sleep(1) and Engine.Step(0f), same final Assert.True. This class then drops its copy. It no longer needs the System.Diagnostics and System.Threading usings, and the base class picks them up. The remaining doc comment in this class should probably go or be moved, since the helper it described now lives in the base. Existing callers should still compile through inheritance, which is worth a quick check.